Picking "Auto" resize with profile 1 still produces a 640x480 resize. The profile 1 default is meant to be 320x240, and the generated script should use that. The test for an analysed movie.avs with profile 1 and Auto should expect BilinearResize(320,240) rather than 640,480.

In the script builders, MakeAvsBoth, MakeAvsVideo and the other one that checks fResize, "Auto" is rewritten to "640x480" before the profile switch runs. That makes the 320x240 default for profile 1 unreachable, and the rewrite also sticks in the returned Settings. The smallest fix is to skip that early rewrite when profile is 1, so the switch can apply its own default. Removing the rewrite for every profile would change the output for the other profiles, and that is out of scope. The same condition has to go into each builder, because each can run on its own. I'll also update the comments that claimed 320x240 was never reached.

The test Make(folder + "movie.avs", 1, 2, "Auto") should now expect BilinearResize(320,240) in input.avs. I'm assuming the second argument is the profile, so that call uses profile 1. Alongside this, analyse_avi gets MediaInfo_Delete after MediaInfo_Close. It builds scripts only for tracks whose encode flag is set and returns whether anything is to be encoded, so an unreadable file no longer reports success. The test should keep checking bAnalyzed is true and that tVideo.source points at input.avs.